When the battle starts after the setup phase, the player's gamepad cursor stays hidden. The setup phase hides the pad cursors, and only leaving the pause menu brings them back. A pad still in use should get its cursor back as soon as the battle begins.

Today OnIngameMenuHide does two things. It restores Time.timeScale from the gameplay speed setting. Then, for each pad whose hide timer is still running (for example TimeToHideP1PadCursor > 0 with P1PadCursor set), it reactivates that pad's cursor. HidePrepareSlpash, which ends the setup splash, only deactivates PrepareSplash. The setup phase hides the cursors the same way the pause does, but nothing turns them back on when it ends, so the pad player starts the battle with no cursor until they pause and resume.

I'll move the cursor restore out of OnIngameMenuHide into its own helper. OnIngameMenuHide keeps its timeScale line and calls the helper. HidePrepareSlpash calls it after hiding the splash. I won't call OnIngameMenuHide from the splash path, because that would also reset the time scale, and the setup flow probably handles speed itself. The existing timer check stays, so a pad that has gone idle still doesn't get its cursor back. The setup-phase test should assert that P1PadCursor is active once the battle starts.